Copying a selected testing data set goes through an outdated accessor when it resolves the selected object inside the nested session. That call needs to use the session's current nested unit-of-work API, the same one the formula copy flow uses, so both copy paths behave alike.

Today the copy action takes the data set handle from the testing data set provider and opens a nested session on it. It then resolves the selected object through GetTestingDataSetObjects().GetNestedObject. The nested session API is being aligned across the presenters: the formula copy path is moving from GetUnitOfWork() to CreateNestedUnitOfWork(). Keeping a testing-specific accessor here would leave the two copy flows resolving nested objects differently. It may also stop compiling if that accessor goes away.

I'll switch to OpenNestedSession().CreateNestedUnitOfWork().GetNestedObject<TestingDataSetObject>(SelectedTestingDataSetObject). I'm leaving the SyncDataSetValues call and the later cast of the handle unchanged. That cast still throws InvalidCastException unless the handle also implements IObjectCollection<TestingDataSetObject>. I still need to check that the new unit of work resolves the same instance as before. A test should copy a selected data set and confirm the copy carries the selected set's values.